The namespace that holds the service result types has an unreadable name. So does the generic base type whose static factory methods build failure results. Every call site that returns an error result is hard to read and search. The namespace should be called ServiceResults and the base type ServiceResultBase, across all callers, with behaviour unchanged.

In this file the attachment lookup returns a result. When its failure check is true, the code returns early with a failure built from result.Errors. It does this through the static factory on the generic result base type, closed over the list-of-attachments result type. The `using` directive at the top also points at the oddly named results namespace. This is a pure rename. The namespace becomes ServiceResults, and the base type becomes ServiceResultBase, keeping the same generic parameter and the same factory method names. I am not adding an alias or a forwarding type. The old names carry no meaning, so keeping them around would only drag the clutter along.

The rename has to land everywhere at once or the build breaks. That covers `using` directives, fully qualified references such as those in the partial class with RememberThoughts and LinkThoughtsToTarget, and every static factory call, including the unauthorized and error-list variants. I still need to check any reflection or serialization that might depend on the type name. No logic changes. The existing tests on the attachment error path should be enough, checking that errors pass through unchanged and the call returns early.